The private helper that starts the EMD/FBX conversion is named `Porc_EMDFBX`, which is a typo for "Proc". The misspelling makes the method harder to find by search and reads as sloppy. It should be renamed so the name is spelled correctly and matches its purpose.

`Porc_EMDFBX` disables the EMD radio buttons, such as `rabtnEMD2FBX` and `rabtnFBX2EMD`, writes the helper for the selected direction, and starts the worker. `bwEMDFBX_RunWorkerCompleted` re-enables the controls afterward. There are three call sites in the button handler. One runs when both `txtOpenFile.Text` and `txtESKFile.Text` exist as files. The other two run when only `txtOpenFile.Text` exists. The method is private, so renaming it to `Proc_EMDFBX` affects only this class. I will rename the definition and all three calls and leave the body unchanged.

I am choosing a plain rename over adding a second, correctly spelled method that forwards to the old one. A private method has no outside callers that need keeping. Another part of the partial class, such as designer code, might still reference the old name, so I still need to search the project for it. There is no behaviour to test. A successful build is enough to confirm no caller was missed.